The ship's multiple hit spheres leave a gap in the middle of the hull. The sphere meant to sit at the origin is never registered, so hits near the centre can miss. All five spheres along X should count for collision, including the central one.

Right now the setup turns on hasMultipleHitSpheres and builds a BoundingSphere at the origin with radius 15000. That object is then overwritten by the next new BoundingSphere before it is ever put into multipleHitSpheres. Only the spheres at -30000, -15000, 15000 and 30000 on X are registered. The old comment even calls this intentional, but then the two inner spheres only touch at the origin, so the middle of the hull is left with gaps around it. The fix is to add the origin sphere to multipleHitSpheres right after setting its Center and Radius, and before newHitSphere is reused.

I'd rather add that one call than rework the block into a loop over centres. The rest of the block follows a plain create-set-add pattern, and the smallest change keeps it that way. The comments above and beside the block need to say five spheres, with the central one covering the middle. A test should check that multipleHitSpheres has five entries, one of them at the origin with radius 15000. It should also check that a point inside that central sphere but outside every other sphere registers as a hit.